The battle data parsing code in the BattleSystem namespace has picked up clutter that makes it harder to read and review. There are casts to ErlType on values that already have that type. There are temporaries that get assigned once and then used straight away. There are foreach loops that copy the loop variable into a second local before using it. A maintainer wants this noise cleaned up so the parsing logic reads plainly, in step with similar tidying across the battle code. Parsing behaviour, parsed values and the order of side effects must stay exactly the same.

The parser converts Erlang terms into battle data. In the morale block it builds the Liking array by casting each moraleErl.Value[i] to ErlType and then calling getValueString().ToInt(). In the attribute loop it does the same cast on pro.Value[1] before storing it in an ErlType local. The code already calls getValueString() directly on pro.Value[0], which tells me the elements of an ErlArray's Value are probably typed as ErlType already. That makes both casts no-ops. I still want to confirm the declared element type of ErlArray.Value before I drop them, so that nothing changes from a downcast to an upcast without my noticing.

The role grid loop assigns the result of parseRole to a local br and then stores br into result[i][j][r]. There are three skill-asset loops, and each one iterates with `a`, copies it into assetName, and adds assetName to skillAssets. None of these locals is used for anything else, so I can inline them. For the loops, I can name the iteration variable assetName and delete the copy. The elements are strings, so the copy never protected against anything. The same loop variable is not captured by a closure anywhere inside these loops either, so renaming does not change any capture behaviour.

I considered a larger rework, such as pulling the three repeated asset-adding loops into a helper or using AddRange. I am keeping this pass to pure noise removal. The goal is a reviewable change with no behavioural risk, and a helper would also touch how and when skillAssets grows. The nearby cleanups in the other battle files follow the same mechanical style: dropping a redundant (double) cast on birthPoint, dropping (uint) casts on ReadEnumMask, inlining tmpRole and rst, and removing a stray double semicolon. This keeps the file consistent with them.

Edge cases are few. The order of calls to parseRole and the order of inserts into skillAssets stay the same, and no null checks move. A useful test parses a representative battle message before and after and compares the results. It should check the Liking values, the BattleRoleData grid and the contents of skillAssets, including the paths that take j + 1 skills. If a golden-record comparison over saved fight messages exists, it is probably the cheapest way to pin this down.